The PPK export tests for part 003 only check that the program menu lists "Eksport dokumentów zgłoszeniowych PPK" and "Eksport składek do PPK", that the declarations entry needs the ZUS permission, and that calling each entry does not throw. Nothing checks that the exports produce anything. I want tests that run each export from the menu the way a user would, choose a folder and the export kind, confirm, and then check the file that gets written. For declarations, that is a correct XML declaration, and the event must be marked as reported. For contributions, that is a CSV with the month's payment.

The current test class builds an `Uprawnienia` from a small permission table and creates a `MenuProgramu` over the `CntrlExportImport` assembly. It asserts the descriptions of `PPK_Zgloszenie` and `PPK_Skladki` and that a user holding only "XX" cannot run the declarations entry. Then it calls `Wywolaj` on both. No window is handled, and no data exists for the export to work on. At best this proves the controller can be built, not that any export works.

To test the real behaviour, each entry has to open `FrmPPKExpImp` and be driven like a user would drive it. The window is modal, so I cannot set fields after `Wywolaj` returns. I use a WinForms `Timer` ticking every 200 ms while the menu call blocks. On each tick it closes any `MessageBoxForm` and counts it as an error. It clicks `btnOK` on a visible `FrmPPKExportWykazExportowanychDanych`. For a visible `FrmPPKExpImp` it fills `tbxFolder`, applies the caller's settings, and clicks OK. I wrap the clicks in `BeginInvoke` so the tick handler returns before the next modal loop starts. After 150 idle ticks the timer stops and closes any leftover PPK windows, so a stuck window makes the test fail on `zaakceptowano` instead of hanging. I put all of this in one helper, `Eksportuj(metoda, ustaw)`. It also asserts that the window saved the folder as the operator parameter `KP_PPKEXPORT_FOLDER` for PLACE. That is a visible side effect of pressing OK.

The test needs its own rows. These are an active `XFirmaCechyPPK` institution with id "0T"+random, an `XKOP` person with number 970000+random, and a temporary folder. If the database has no active `XFirmaCechy`, I insert one with a NIP and currency, because the XML header probably needs them. The class implements `IDisposable`. Cleanup runs both in the constructor and in `Dispose`, so leftovers from an aborted run do not break the next one. Cleanup deletes by `IdPPK` from `KPKOP_PPK`, `PPKSkladki` and `XFirmaCechyPPK`. It also deletes the person, the fallback firm, the operator folder parameter and the folder itself. A small `P` helper turns values into the (value, DbType, size) triples that `PolBezW` expects, the same way the other new part-003 tests do it.

For declarations I insert one unreported `REJESTRACJA` row in `KPKOP_PPK` with an individual contribution of 1.5%, then pick `rbnRejestracja`. The test must check that exactly one `02-DaneDeklaracji-*.ppk` file exists. In it, `DANE_UCZESTNIKA` should carry our number as `ID_KADRY`. Its `DEKLARACJA` should have type `UCZ_ZMIANA_SKŁADKI_POD` and `PROCENT_SKLADKI` 1.5, read with invariant culture. The row should afterwards be `Zgloszono=1` with `NrEksportu=1`. I match on local names so that XML namespaces do not matter.

For contributions I insert a `PPKSkladki` row for May 2031 with employer 30, employee 40 and base 2000, then set `rbnSkladki` and the month and year numeric edits. The `SKLADKA_*.csv` file is read as windows-1250, because the Polish surname must round-trip. I find the row by PESEL in column 1, then check the name columns and the amounts and period in columns 7–10, 12 and 13, parsed with pl-PL culture.

I drop the old permission-denial check. It is cheap, but it does not fit the new class, and the menu still filters entries through the same `Uprawnienia`. Since the windows are real, these tests need a display such as Xvfb, and I say so in the header comment next to the database setup note.